Saving an animated GIF right after setting the end point can leave the progress dialog open after the export has finished, or never finish at all. The user then has to close the dialog by hand and cannot be sure the file is complete. The progress dialog should stay up only while the export runs and close by itself when it ends, even when the export finishes very quickly. The written GIF should hold the chosen range at the chosen size.

Today the reader's worker hands delivered frames to the form with Invoke, so it blocks until the GUI thread returns. IssueCommand and ExportGIFAsync do not wait for a command that is already running. Pressing End point starts a frame request. Saving straight after that can issue the export while the worker is still busy with the frame. The worker resets m_command when it is done, and only a sleeping worker is woken, so the export command is probably lost and the progress dialog waits forever. ExportGIFAsync also overwrites m_resize and m_onProgress while that earlier command may still read them.

The fix is for IssueCommand, ExportGIFAsync and Dispose to wait while the worker is busy. Once the GUI thread waits on the worker, the worker must not wait on the GUI thread. So frame delivery moves to BeginInvoke, and the delegate docs say callbacks must not wait for the owner. Export completion is marshalled with Invoke and runs from the progress dialog's message loop. That way the result is set while the dialog is shown, even if the export ends before ShowDialog. Dispose joins the thread before disposing the reader, and it skips the stop command when an open failure already ended the worker. An empty range must not call Peek on an empty queue. It should still produce a valid GIF with no frames.

The test opens a movie, sets the end point at trackbar value 2 and calls the save handler. A timer accepts the options at 25 % and counts a progress dialog still open after five seconds as stuck. The test then checks for a 16×12 GIF with 2 frames.